When a class file is loaded into the model and saved again, its LocalVariableTable does not come back the same. Every variable is written in model order, with 'this' and the parameters always first, even when the original table left them out or ordered entries differently. Saved classes should keep the table as it was read, so that round trips stay faithful.

Today VariableModel keeps a variable's slot (Id), type, StartPC and LastPC, but nothing about where the variable sat in the LocalVariableTable it came from. So ClassBuilder can only walk mm.Variables in model order. It emits every variable, including 'this' and parameters that the original table may never have named, and the entry order drifts from the input. I want to give VariableModel an int TableIndex that defaults to -1, meaning "no table named it". It needs an XmlAttribute so it survives XML serialization, and the copy method has to carry it too, otherwise cloned models lose it quietly.

The loader sets the index from cai.Locals.IndexOf(lve) for locals and for 'this'. The builder then orders by it whenever any variable has one. In that case it keeps indexed variables plus locals that were added later and have no index, and places those last.

Models built from scratch keep -1 throughout, so they are written exactly as before. This is better than sorting by slot or StartPC, because those do not reproduce the order the file actually had.

For tests, LocalVariableTable should join the attributes that the javap round-trip comparison checks. The separate test for locals that share a slot becomes redundant once that comparison covers them.